Changing the active employer, default account or settings, or saving, can crash with "Collection was modified; enumeration operation may not execute". This happens when an open list form gets closed or opened while the app walks its open windows. These flows should finish reliably.

In beforeChangeAngajati and in the method that rebuilds the payments forms, the code iterates Application.OpenForms directly. Inside the loop it looks for FormListaPlati and may ask the user, reload the form, or reset it. If anything in that body closes, disposes or creates a form, OpenForms changes mid-enumeration and the enumerator throws. A modal MessageBox probably does not change the collection, but a form closing in response to the user's answer would. The same pattern appears in many handlers across the project.

The fix is to take a snapshot with Cast<Form>().ToList() and iterate that, which needs System.Linq. I prefer this to a reverse index loop because it keeps the foreach bodies untouched. Forms closed during the pass stay in the snapshot, so the body may still touch a disposed form. That probably needs checking. A test should open a payments form, trigger the employee-change path while that form closes, and confirm there is no exception.